The converters' output-file code checks the answer to the "file already exists" prompt by comparing MessageBox_ConvertCheckFileExists_Result against bare numbers: 2 for skipping the existing file and 3 for cancelling the conversion. The meaning of those numbers is only explained in scattered comments, and a mistyped value would not be caught. I want every read and write of that stored answer to use named values, so the skip and cancel cases are obvious at a glance. Converter behaviour must stay exactly the same.

In this converter, after ShowCheckOverWriteMessage, several places compare MessageBox_ConvertCheckFileExists_Result with literal values. In one place, 2 or 3 returns straight away. In others, 3 alone returns, and a later condition writes the file when it is absent or when the result is not 2. The trailing "cancel selection" checks also test for 3. Elsewhere, the prompt handler stores 2 for Ignore and 3 for Cancel, and the IO-error handler and background-worker cancellation also store 3. So "3" doubles as the signal that stops the whole conversion. Nothing ties these numbers together except comments that repeat them.

I'll replace each comparison with CheckFileExistsResultNo and CheckFileExistsResultCancel. In this file there are five sites: the early 2-or-3 return, the post-write cancel return, the 3-only return before the existence-gated write, the not-2 condition on that write, and the final cancel check. The same swap is needed in the sibling output writers, the prompt handler and CheckIOExceptionError. That way the setters and the readers share the names, and one file can't drift from another. The names must be visible wherever the converters run, probably as constants on a shared base class. I still need to check where they are declared, and that their values are exactly 2 and 3, because the stored setting may persist between runs. I'm keeping the values and not switching to an enum so that the settings type and the saved data stay the same.

The comparisons themselves are unchanged, so the edge cases carry over: a skip answer still writes a file that doesn't exist yet, and a cancel from an error still stops later writes. The existing comments that say "(2)" and "(3)" should be reworded where they would now read oddly. A test should fix the mapping: Ignore stores the No value, Cancel stores the Cancel value, and an IO error stores the Cancel value. Then, with each stored answer and an existing file present, a converter should write, skip or stop just as it did before.